The project still carries code that nothing in actual play reaches: a boss alert banner, a "defend the mothership" text, a completion callback on the timed fader, a general easing and optional-value helper library, and probably the bullet and laser hazards. Only the test suite keeps these alive, so they cost upkeep and make the codebase look bigger than the game. I want that unused code gone. The tests should then cover only what a player can meet, and the timed fade should still be checked through text that really appears when a level starts.

Several tests in this parts suite build objects the game never builds on its own. The boss alert test adds a "BossAlert" prefab to the LevelState by hand, sets a name, and checks the banners crossing and the alert destroying itself. The timed fader test adds a "DefendMothershipText" prefab and counts calls to OnCompleteCallback. The helper tests call Interpolate.Ease with the InterpFuncs curves, BezierCurve3.CalculatePoint in both instance and static form, and the whole Maybe type. All of this comes in through the Impeller namespace. In the play tests, a theory runs Action4 and Action5 and waits for "PlayerDamaged: hit (bullet)" and "hit (laser)".

The real problem is that these tests are the only callers. The components and helpers are probably removed or trimmed elsewhere in this same piece of work, because no scene or script in play needs them. Once they are gone, these tests no longer compile and have nothing left to test, so they go with the code. I would rather delete them than keep stubs or keep the helpers alive just to satisfy tests. A test that pins dead code only makes that code harder to remove.

The timed fader is different, because the fade itself is still used. A timed fader already runs on the stage text at the start of Action1. I can rewrite the test to pick that object up with Game.Find<TimedFader>() and check that its TextMesh reads "Stage 1". Then it steps through the same alpha checkpoints: nearly clear at 0.2 seconds, above 0.9 after another 1.5, below 0.3 after another 1.2, and destroyed after another 0.3. This keeps coverage of the fade frames and the destroyer while using the real object instead of an added prefab. The callback counting goes, since that callback has no remaining users. The starting assertion that alpha is 0 also goes. The stage text may already have moved a frame or so by the time I get it, so that exact value is not something I want to pin.

The main edge case is timing. The old test started its clock when it added the prefab. Now the clock starts whenever Game.Play leaves the level running. The checkpoints only hold if the stage text begins its fade at about the same moment. That probably holds because the text is created with the level, but I need to confirm it against the fader's frame timings rather than assume it. The loose bounds (under 0.05, over 0.9, under 0.3) leave some room for that.

Other tests need care as well. The ability label test stays and still checks the Bezier flight of "LABEL_SlowTime" through the prefab's behaviour. I drop only its direct BezierCurve3 calls, so the test no longer depends on the helper's public shape. Once nothing in the file refers to that namespace, the `using Impeller` line goes. Anything else in the project that imports it needs a look. The Action4 and Action5 damage theory probably goes because those hazards or modes are being retired. Whether GameMode still defines those values needs checking, so that no other test or menu depends on them.

After this, the suite should pin down only reachable behaviour. The stage text reads "Stage 1", fades in and out on the expected schedule, and is removed by its destroyer. The ability label still follows its path and disappears past the camera. The remaining tests in the file should compile and run unchanged.